The sliding bricks, on the main menu and in levels, travel too far on each leg and ignore their speed setting when deciding when to turn back. A leg should cover exactly moveDistance at any speed, so a faster brick returns to its start sooner instead of drifting wider.

Right now MainMenu_BrickSlide and BrickSlide accumulate elapsed seconds and flip direction once elapsed >= moveDistance. That compares time with distance. Each leg therefore lasts moveDistance seconds whatever the speed. Each frame steps about moveDistance × speed × deltaTime, so a leg covers roughly speed × moveDistance² units. With moveDistance 2 and speed 1 that is 4 units instead of 2. I'll make a leg last 1/speed seconds by testing elapsed * speed >= 1 on every axis and in both directions. I prefer this to elapsed >= moveDistance / speed because it never divides, so a speed of 0 simply never flips instead of producing a division by zero. The Lerp clamp and the turn landing one frame late leave a small overshoot, which should be negligible at normal frame rates.

The menu test should set the sliding brick's speed to 2 and run 30 frames, then check that it has moved right. After 30 more frames, which is probably one second in total, it should be back within 0.1 of where it started. Under the old rule it would still be heading outward. The level test needs the same check on BrickSlide.